The trade-deck setup code names its GameState parameter `owner`, but the object passed in is the whole game, not a player who owns the deck. The name misleads anyone reading or overriding the campaign setters. The parameter should be named for what it is, consistently across the base setter, the campaign overrides and the card definitions helper.

Every CreateTradeDeck override takes a GameState called `owner`. It passes that object to CardDefs.Instance.CreateStartDeck and uses its Random to shuffle. CreateStartDeck in turn calls CreateCard on it, once per card copy, into the main deck. Nothing in this path involves a player. The name suggests the deck belongs to someone, yet the object is just the game state. EndTurn in Level3CampaignSetter already names its GameState `game`, so `game` is the obvious name.

This is a pure rename, so behaviour must not change. The same overloads are called, the same faction filtering runs (Machine_Cult in CWChapter2Boss, Blob in Level3CampaignSetter), and shuffling uses the same Random. I'll rename in the base CampaignSetter's two overloads, in CardDefs.CreateStartDeck, and in both overrides here. C# allows overrides to use different parameter names. Doing all of them avoids confusing mismatches, and it matters if any caller passes the argument by name, which I still need to search for. No new test is needed. Existing deck-building tests should still pass, with the same card counts and exclusions.